The asynchronous file-generation path in each plot writer repeats its own copy of the engine sequence instead of matching the synchronous path. The copies can drift apart. The async call should do exactly what the synchronous call does, still on the calling thread, and a failure should still fault the returned task.

Today FileGenerationAsync in PlotNoFileWriter casts its arguments itself. It runs BeginDocument (printing to no file), BeginPage, BeginGenerateGraphics, EndGenerateGraphics, EndPage, EndDocument and EndPlot, then logs any exception message through the Logger and rethrows it. PlotFileWriter and PlotFileWriterAlt hold near-identical copies, plus a directory check on layoutName. A doc comment already calls this the same sequence as FileGeneration, so the duplication is the problem: a fix in one place silently skips the other. I will make the async method just call FileGeneration with the same arguments in all three writers, and reword each summary to match.

Since the engine is not thread-safe, I keep the call inline rather than moving it onto another thread with Task.Run. Because the method is async, anything FileGeneration throws still faults the returned task. There is no await in it, so the compiler will probably warn about that. I still need to check that each FileGeneration ends with EndPlot, logs the error and, for the file writers, creates the folder. Tests should pin down that the sync and async paths make the same engine calls and that a thrown engine error faults the task.